When the offline catalog (wsusscn2.cab) path is null or the file is missing, the combined update list comes out empty, even though the online Windows Update scan found results. The online results should be kept in that case, so users still get a usable update list instead of nothing whenever the offline catalog cannot be used.

Right now the code fills NeuXmlListe1 from the online ScanSoftware call against "WindowsUpdate". The branch where CopyCatalogs2017ESDCAB is non-null and File.Exists succeeds is not the only place the offline catalog is handled: before it, the code deletes any local CAB and catches wsusscn2.cab problems in a try/catch. The existing comment already states the flaw plainly: when that branch is skipped, NeuXmlListe3 stays empty. The code after it probably reads NeuXmlListe3 as the final list, so the online work is thrown away.

The smallest fix is to set NeuXmlListe3 to NeuXmlListe1 right after the online scan. Then the catalog branch, when it runs, replaces or merges into it as it does today, and when it is skipped the online results stay. I could add an else branch on each null or missing check instead, but one assignment up front covers both fail paths, plus the path where the cab step throws, without repeating code. One thing still needs a look: whether the later merge assumes NeuXmlListe3 starts empty. If it appends instead of overwriting, online entries could end up twice. The comment should also be updated so it says the online results are kept. A test should check that a null or missing catalog path gives NeuXmlListe3 equal to the online results, and that a valid catalog gives the same output as before.